The end-of-match test that waits for the winner's popup after the final turn only dismisses the news screen (UIStateGNN). Any other popup or prompt that appears during the end-of-turn sequence stalls the wait and fails the test. It should answer whatever comes up generically so the victory popup can be reached reliably.

Right now the RunUntil predicate checks whether the top state is UIStateGNN and calls OnEscape on it. Then it checks whether UIStateEndGamePopup is on top, within the limit of 60. That covers only one kind of interruption. If the last turn raises a different modal, nothing dismisses it, the loop times out, and the assertion fails with the name of whatever is on top. Handling each type inline would mean adding another special case every time the turn flow changes.

FrontEnd.Answer() probably already exists as the harness's general way to respond to whatever is on top. I still need to confirm that it handles UIStateGNN the way OnEscape did, and that it never dismisses UIStateEndGamePopup itself. Otherwise the predicate could close the popup before the check sees it. The assertion should keep requiring that the end-game popup shows up within the same bound, and the later SetData check for the excellence-victory description stays the same.